Zaerie's hand saw sits as a bare child of her root object and is given no spin speed. As a result it doesn't spin, and it doesn't follow her arm when she swings. The saw should turn at a set rate and ride on her right arm, offset a little from the arm's pivot, so her attacks look and behave right.

Today the scene setup makes the handSaw object a direct child of Zaerie's root, with its collider, renderer and audio source, and links it back to zaerie. Nothing sets handSawSpinSpeed, so it probably stays at zero. Nothing creates a rightArm either, so any code in Zaerie that moves her arm has nothing to move and the saw stays put. I'll give her a spin speed of 720. I'll add a rightArm child and reparent the saw under it with a local offset of 0.4 along x. That way rotating the arm carries the saw at the end of it and doesn't just turn the saw in place.

I keep building the saw the way it is now and then move it. That leaves the LeaveUnset calls for "hero" as they are. I still need to confirm that Zaerie reads rightArm and handSawSpinSpeed under those names. A test should check three things: the saw's parent is rightArm, its local position is (0.4, 0, 0), and the spin speed is 720.